Several loops in the content pipeline and the editor copy a value into a redundant local before using it: the foreach vertex in the mesh processing, and the object returned by CreateInstance before casting it to AnimationNode. This adds noise. The code should read directly, with no change in behaviour.

In the vertex loop, each SVertexInfo vertex is copied into vertex_buffer, and only count_weight and start_weight are read from that copy. Within the lines I can see, nothing writes to the copy. So reading straight from the foreach variable gives the same values. The copy adds no isolation, because the foreach iteration variable is already read-only. The same pattern shows up elsewhere. A TCalVertex is cast to its own type into a local v. In the editor, CreateInstance results go into an object local and are then cast to AnimationNode.

I'll drop the intermediates and use the loop variable or the cast expression directly. The casts stay explicit. A null or wrongly typed instance fails at the same point as it does now, so error behaviour should be unchanged. There is no new logic to test. Existing behaviour should hold: the same bone weights and positions for a sample mesh, and the same editor node categorisation.